When enumerating serial ports, the code allocates unmanaged memory before asking SetupDiGetClassDevs for the device set. If that call fails and throws, the memory is never released. Enumeration failures should not leak unmanaged memory.

Right now the method calls Marshal.AllocHGlobal twice up front: once for a bufferSize-byte buffer (1024) and once for a Guid-sized block. Only after that does it call SetupDiGetClassDevs with PortsDeviceClass. When that call returns INVALID_HANDLE_VALUE, the method throws a Win32Exception carrying the last Win32 error, and both blocks are left allocated, since nothing on that path frees them.

The smallest fix is to move both allocations after the handle check. On the failure path there is then nothing to free. I could instead wrap everything in a try/finally that frees the memory, but that adds nesting and still does pointless work when the device set can't be opened. Allocating later is simpler. I still need to confirm that the cleanup further down frees buffer and guid, and that it destroys the device info list, on every exit path after this point. A test should force the invalid-handle case and check that the exception is thrown.